In the hardcore level button script, two local names mislead readers. The field that holds the level number shown on the button is called as if it were a chapter. The loop start in the unlock check is called a counter, though it is the first level number of the chapter. Rename both so the code says what it means. Behaviour must not change.

In Start, the field nextChapter reads the stored absolute level from "Ch" + chapterNumber + "HardcoreLastLevelComplete". The default is (chapterNumber - 1) * 20. The code adds one, subtracts 20 * (chapterNumber - 1) to get a level number within the chapter, and writes that into nextLevelText. So the value is a level, not a chapter. The name even clashes with the text field it feeds. In checkUnlocked, counter is set to 1 plus (chapterNumber - 1) * 20. It is never counted up. It only fixes the start of the loop over that chapter's 20 levels and the loop's end, counter + 20. Calling it firstLevel makes the "Chapter 3 checks levels 41 to 60" comment line up with the code.

This is only a rename. The arithmetic, the PlayerPrefs keys, the loop bounds and the three-heart check stay exactly as they are. I could also fold the three assignments in Start into one expression, but that mixes a cleanup with a rewrite. Keeping the steps makes it easy to see nothing changed. nextChapter is a private field. It probably has no other uses in this class, but I should check the rest of the file before renaming. A test only needs to confirm the same outputs as before. Chapter 2 with 25 stored still shows 6, and chapter 3 still checks levels 41 to 60.